The card-payment tests for the cash-in dialog build each order by asking the server to create it. The cash-in dialog works on the terminal's own orders, not on orders the server made through the app's own call. So these tests check card payments against the wrong kind of order. They also depend on a server round-trip that has nothing to do with paying by card. The card scenarios (Nepting, Yavin, refused, cancelled, other merchant) should run on terminal orders, as the dialog sees them in real use. Any test that truly needs a server-made order should still be able to get one.

Today the test class has one order helper, `NewServerOrder(name)`. It looks up the "DIR" sales type through `SalesTypeCacheByName.GetInstance`. Then it calls `ASSalesOrderManager.NewSalesOrderAsync` inside `AppHost.Run`, so each order comes from an async server call. Its summary says it is an order made on the server by the app's own call, "for the cash-in dialog". Every card-payment scenario uses it: the Nepting flow with request codes 8888 and 8890, the Yavin flow with code 2222, the refused-card and cancelled cases, and the "AUTRE COMMERCE" merchant mismatch case.

That summary is the problem. The cash-in dialog handles the terminal's orders. Feeding it server-created orders puts the card flow on an object that probably differs from a real one, in origin and maybe in state. It also ties each payment test to an async server call, which adds a dependency that has nothing to do with the card terminal intents under test. The fix is to give these tests a terminal-side order and keep the server helper for whatever still needs it.

`ASSalesOrderManager` already offers `NewSalesOrderOffline`, and it takes the same argument shape: sales type, three nulls, and a name. It is synchronous, so it needs no `AppHost.Run` wrapper. I'll add a `NewOrder(name)` helper that calls it with the "DIR" type. Both helpers need the same sales type, so I'll move the cache lookup into a shared static `Direct` property instead of copying it. `Direct` stays a property, not a cached field, because the reference data under `Appx.Instance.Ref` may not be loaded when the class initialises. Reading it on each call keeps the timing the same as now. I'll also fix both summaries. The server helper loses the "for the cash-in dialog" wording, and the new one says it is the terminal's order for the cash-in dialog.

I considered deleting `NewServerOrder` outright, since none of these card tests will call it after the switch. But other tests in the file still need a look. There may well be a scenario that checks server-made orders, so I'll keep the helper with its corrected summary and won't widen the change.

Every call site moves over: "CB-N" and "CB-Y" in the two happy-path flows, "CB-R" and "CB-C" in the refused and cancelled checks, and "CB-M" in the merchant mismatch test. The assertions stay as they are. They check the alert text ("CARTE REFUSEE", "Paiement non abouti", "AUTRE COMMERCE"), the empty `SalesOrderPayments` on refusal, and the count in `StartedForResult`. What changes is that they now run on an order the dialog would really get.

One edge case needs checking. An offline order may lack server-assigned identifiers, and the Nepting and Yavin requests pass values such as `MERCHANT_TRS_ID` and `cartId` that the payment code probably derives from the order. The fake activity echoes these back from the intent, so the tests still pin the round trip: whatever the app sends must come back and match. If an offline order left those values empty, the happy-path asserts should expose it. I'll check that after the switch. The tests should still show that a successful card answer records exactly one payment and that a refusal or cancel records none, now on terminal orders.